Tests that need to capture outgoing mail each have to set up their own SMTP listener on loopback port 25. A second listener cannot bind a port the first still holds, so tests fight over the port. Every test should see one shared listener that starts empty.

Right now SmtpListener is an IDisposable that owns a TcpListener on 127.0.0.1 port 25, and its Dispose just stops that listener. Each test that wants to capture mail would create and dispose its own instance. Binding port 25 repeatedly is fragile: a new bind can collide with an instance that has not been disposed yet. The new email window tests need a listener as well, so this gets worse.

I plan to keep a single listener for the whole run. A module-level helper, MailListener, creates the listener lazily the first time it is called. On every call it clears Messages and returns the instance, so a test only sees the mail it sends itself. Since the listener now lives for the whole run, Dispose and IDisposable are dropped, and no test can stop the shared socket.

Remaining edge cases:
- Clearing Messages while the accept loop might be adding to the list could race. That probably only matters if a message from an earlier test arrives late.
- Any other callers that wrap SmtpListener in Using still need to be found and changed to call MailListener.

The test to write is TestSendsTheTestMessage. It should pin down two things: exactly one message arrives, and that message contains "Test Message!".